Pasting CSV data from the clipboard fails when the CSV format is supplied as a stream rather than as a string. Some applications, probably Excel among them, do this, and the cast throws. Pasting should work whether the CSV arrives as text or as a stream.

Right now the paste handler asks the data object for DataFormats.CommaSeparatedValue and casts the result straight to string before splitting on CRLF. Some sources put CSV on the clipboard as a stream (probably a MemoryStream). When that happens the cast throws an InvalidCastException and the paste fails. I could switch to a different format such as text, but the rest of the method expects CSV records. So I keep the format and make the read tolerant instead. If the object is a string I use it as is. If it is a Stream I read it through a StreamReader and trim trailing NUL characters, because stream-based clipboard text is often null-terminated. Anything else falls back to an empty string.

Edge cases I need to handle:
- Without the trim, a NUL after the final CRLF would end up in the last record.
- The empty-string fallback yields a single empty record rather than a crash. The loop should probably still be checked for how it treats that.
- StreamReader uses its default encoding here, which may not match every source.

Tests should cover three inputs: a string payload, a stream payload with trailing NULs, and a null payload.